The call reporting code no longer builds against the newer version of the CSV library we want to move to. Loading today's call detail records and checking whether the file already has a "Connected" column both use library calls that the new version no longer offers, and the rounding in the daily averages becomes ambiguous. We want the reporting figures to keep working exactly as before: same averages, same banker's rounding, same header detection, same loading of only today's records. Only the library dependency should change, so we can stay on a supported release.

Right now the reporting class leans on older CsvHelper API in two places. When loading the CDR file, it calls csv.ClearRecordCache(GetType(CallDetailReport)) before GetRecords(Of CallDetailReport) and filters to today's calls. In the check for the "Connected" column, it opens a CsvReader, calls ReadHeader, and reads csv.FieldHeaders into a list. In the newer library, record caching lives on the reader's Context and is cleared by cache kind, and the header ends up in Context.HeaderRecord. ReadHeader also needs the first row to be read first, so calling it on a fresh reader no longer finds anything.

For the cache, I'll use csv.Context.ClearCache(Caches.ReadRecord). The old call named the record type, but the new one works by cache category. ReadRecord is the category that covers building records during GetRecords, so the intent carries over. For the header check, I'll call csv.Read() before csv.ReadHeader() and then take csv.Context.HeaderRecord.ToList(), keeping the Any(c = "Connected") test as it is. The short-circuit on the shared connectColumnExists flag comes before the reader is opened, so it stays the same. One edge case: an empty file. Read returns False there, and I need to confirm that ReadHeader and HeaderRecord then behave sensibly and don't throw. A Nothing HeaderRecord would make ToList fail, so this is worth a test or a guard.

The four averaging properties call Math.Round. With the new package imported, that name probably resolves ambiguously, so I'll fully qualify it as System.Math.Round. That keeps the documented banker's rounding: 4.33 shows as 4 and an exact 2.5 gives 2. Writing my own rounding would risk changing these figures. The Average and filtering logic does not change.

Outside this class, the package reference needs bumping, and the file probably needs an import for the namespace that defines Caches. Any other CsvWriter or CsvReader use elsewhere, such as writing records or configuring class maps, still needs a look, because the same API changes likely affect it too. Tests should cover four things. Loading a file with mixed dates keeps only today's records. The header check returns True when "Connected" is a column and False when it isn't. An empty or header-only file is handled. The averages still round half to even, using the comment examples: ring times of 3, 4 and 6 give 4, and hold times of 0, 20 and 40 give 30.